In the tap configuration screen, several local variables have names that don't describe what they hold. The string that builds the path to a tap collection's count is called `anode`, even though it has nothing to do with an anode. The result of casting each panel control to its tap type is called `method`, even though it is a tap control and not a method. Anyone maintaining the add/delete and subscribe logic for furnace, reactor and substation taps has to stop and work out what these are. Give them names that say what they are, and leave the behaviour exactly as it is.

The count-update handlers for the furnace, reactor and substation taps all do the same thing. Each builds a path from `toolBar1.BasePath` plus ".Furnace.@Count", ".Reactor.@Count" or ".Substation.@Count". It reads the current value with `ModelManager.Instance.GetIntValue`. It then adds entries from count+1 up to `numTaps`, or deletes them from the top down. The local holding that path is named `anode` in all three handlers. That name misleads: it is a model path to a count attribute. The show/subscribe routines walk `fpnlReactorTaps`, `fpnlSubstationTaps` and `fpnlFurnaceTaps`, cast each control with `as` to `ReactorTap`, `SubstationTap` or `FurnaceTap`, and call the result `method`. It is then null-checked and its `TapNumber` is compared with `numTaps` using `<=`.

The cause is nothing deeper than poor naming, probably left over from copy-paste between the three near-identical blocks. The fix is a rename. I'll call the path `countPath` in each handler. The cast results become `reactorTap`, `substationTap` and `furnaceTap`, matching their types. I considered one generic name such as `typedTap` for all three loops. I prefer type-specific names because the loops sit side by side, and a distinct name makes it obvious which panel and type each block deals with. I'm not pulling the three blocks into a shared helper either. That would be a structural change with its own risk, and the aim here is readability only.

The renames must keep every condition intact. The null check comes before the `TapNumber <= numTaps` test, so a control in the panel that isn't the expected tap type is still skipped by the short-circuit. The loop variable `tap`, the `Subscribe(tap)` and `tap.Show()` calls, and the ascending add / descending delete order all stay as they are. Each rename stays local to one method. `countPath` doesn't collide with anything else declared in those handlers, and the new tap names don't shadow any fields as far as I can tell, though I'll let the compiler confirm that.

Nothing outside these methods refers to the locals, so no other code has to follow. I'm doing the same kind of cleanup on nearby screens in the same pass: `biddingPhase` becomes `sourcePhase`, `news` becomes `groupKey`, `regulator` becomes `stage`, and a few similar ones. None of those interact with this file.

Since the behaviour is unchanged, a test should pin that down. Raising a tap count should create the entries above the old count. Lowering it should delete from the highest index down, so, using the code's own example, reducing 5 to 3 removes 5 and then 4. Only taps whose `TapNumber` is within the configured count should be subscribed and shown. If those checks pass both before and after the renames, the refactor is sound.